The heliport view tests don't run against the game's real data. Each run copies the shipped resources to a temp folder and overwrites the Prop, CardPerRarity and Helicopter tables with hand-written rows: 3 commons for 5 hearts, and a 30-minute skip for 2 tickets. The shipped Helicopter row is different: 10 commons for 2 hearts, 60 minutes, and a 30-minute skip for 10 tickets. So the tests check numbers that no player sees, and a change to the real tables goes unnoticed. The tests should use the shipped tables as they are.

The constructor of HelicopterViewTests copies the shipped resources into a temp root. It replaces three JSON files there. Prop.json gets a single Prop_Bench row. CardPerRarity.json gets one Common row. Helicopter.json gets a row where a common costs 5 hearts, returns 3 copies, takes 60 minutes and can be skipped by 30 minutes for 2 tickets. Then it points EngineLoop.ResourcesPath at that folder. The test gives 5 hearts, sends the helicopter for Prop_Bench and checks that the wallet is empty. On speed-up it expects 10 − 2 tickets left. At the end it checks that 3 benches are owned. All of that follows from the stub rows, not from what ships.

I want to drop the staging step completely rather than rewrite the stub rows with the shipped values. Copying the real numbers into the test would still let the two drift apart, and the point is to exercise the data players actually get. So the constructor no longer sets ResourcesPath, and Dispose no longer resets it. Leaving it null should mean the loader reads the shipped location; that is probably how it works elsewhere, but it still needs a look. The temp root does not go away. It still holds the save folder through EngineLoop.PersistentDataPath, and Dispose still deletes it.

With the shipped row, the test deposits 2 hearts and still expects the heart balance to be 0 after SendHelicopter. When sped up, the skip costs 10 tickets. A new player probably starts with exactly 10 tickets, so the hard-currency check becomes 0 and I'll note that reason beside it. That ties the test to the starting balance as well, which I'm fine with. The timing checks at 29 and 59 minutes stay as they are, because the shipped row keeps the 60-minute trip and the 30-minute skip. The claim should now give 10 benches.

There are some edge cases to check in the real tables. Prop_Bench has to exist in the shipped Prop table, be Common, and unlock at or below the starting level, or SendHelicopter returns false. The shipped Helicopter row has to be available at the starting level too. The shipped CardPerRarity cap for commons must allow 10 copies without clamping. Otherwise the owned amount would come out below 10 and the failure would be confusing. I'll confirm these in the JSON before trusting the assertions.

Other suites use the same staging pattern. PeepTreeTests writes NeedGauge, NeedThreshold, GeneralPeepStats and empty rows for a few parameter tables, because its comment says the shipped simulation tables were empty. If those tables now have content, it should read them directly too, which lets its temp root go away. The helicopter test should pin down three things from the shipped row: the exact heart cost, the ticket cost of the skip, and the number of copies claimed. It should also check that the heliport's CardIdentificationName clears after the claim, both on time and sped up.